The reserve dashboard has four faults for back-office users. Each time the dashboard reloads for a checker or registrar, the grids creep further up the screen. In the list that shows each application's checker code, a row whose checker cannot be found shows the previous row's code. The "my reserved" grid for checking does not list the applications this user reserved for checking. Opening an application from the default view, before a mode is picked in the combo box, does not reserve it as a registration. Each of these should behave correctly, so that users see accurate lists and reservations.

When adjust_gridview is set, Dashboard_Load hides agent_panel, imerominiaPanel and flowLayoutPanel2. It then moves tableLayoutPanel1 up by flowLayoutPanel2.Height plus 6 px. The existing comment already admits that this runs on every call, so every reload moves the grids up again by that amount. My fix is to note whether flowLayoutPanel2 is visible before hiding it and to shift only in that case. A second load then finds the panel already hidden and leaves the location alone. I prefer this to resetting to a stored original location. It keeps the current offset logic and needs no new state beyond a local bool.

In the loop over dataTable.Rows, the checker code is looked up in _model.backoffice by checker_reserve, and an empty value is looked up as id 0. The result goes into `select`, but nothing clears that variable between rows. When the inner foreach finds no match, `select` still holds the last row's code, and that code is shown against the wrong application. Setting `select = null` at the top of each iteration makes an unmatched row show no code. An empty checker_reserve gets the same result, unless a backoffice user with id 0 exists.

The second grid, desmevmenes_aitiseis_GridView, is filled with rows in status 'Προς Επεξεργασία' filtered on applier_reserve = @UserId. A check is reserved in checker_reserve, though. The comment points to EditButtonClickOnDataGrid for that, and the view definitions elsewhere use checker_reserve for the checking "desmevmenes" view. So the grid is probably empty or wrong for a checker. I am switching the filter to checker_reserve and keeping the row numbering and the ordering as they are.

In the edit handler, the registration branch runs only when pros_elegxo_pros_kataxwrisi_comboBox.Text is "Προς Καταχώρηση". The default view is shown while the combo box is still empty, and opening an application there does not take the branch that sets applier_reserve, reserve_date and status 'Προς Καταχώρηση'. I am treating an empty text as registration too. I still need to check that the other branch does not also cover the empty case, so that the two conditions do not overlap.

Tests should check four things. Loading the dashboard twice as a back-office user leaves tableLayoutPanel1.Location the same after the first adjustment. A row whose checker_reserve has no matching backoffice user shows an empty code even when it follows a matched row. The reserved grid lists a 'Προς Επεξεργασία' application with checker_reserve equal to the user's id. Editing from the empty-mode view sets applier_reserve and status 'Προς Καταχώρηση'. The seeded rows, such as 4402 with checker_reserve 443, fit these cases well.